Opening a binary case file builds whatever object types the file names, not only the case classes. A file from elsewhere can therefore make the loader create objects from any assembly before the cast to a case fails. Loading a binary case should accept only the types a case is made of, and refuse anything else with a clear serialization error before those objects are made. Valid existing case files must still load. Separately, the binary, XML and URCS readers and writers leave their files open when reading or writing throws, which can lock the file until the process exits.

Right now `Deserialize` creates a `BinaryFormatter` and calls `Deserialize` on the stream with nothing limiting the types it resolves. The formatter builds the whole object graph from the type names in the file, and only afterwards does the cast to `CCase` run. A file naming other types gets those objects built first and only fails at the cast, or not at all if the root happens to be a `CCase` holding unexpected members. I want the formatter to decline unknown types at resolution time.

The hook for this is `SerializationBinder`. I'll set `formatter.Binder` to a small private sealed class whose `BindToType` resolves names only against `typeof(CCase).Assembly` through `GetType(typeName)`. That covers `CCase`, the global and train parameter classes, and every `CPlace` subclass without keeping a hand-written list. When a class is added to the library later, it is accepted with no extra work. If the lookup returns null, I throw a `SerializationException` that names the refused type. I ignore `assemblyName` on purpose, because assembly versions in older files shouldn't matter. The one outside type a case needs is `List<CPlace>`. Its serialized name carries the inner type's full assembly-qualified name, version included, so I match on the prefix up to the comma after `CPlace`'s full name and return `typeof(List<CPlace>)` directly. Primitives and strings are probably written by the formatter without going through the binder, but if a case class holds another framework type, such as an enum or collection from another assembly, this would refuse it. That needs a look across the case classes before I rely on it.

I'm keeping the binary format rather than moving everything to XML. Existing `.bin` files have to keep opening, and the XML path already exists alongside it. The point is to narrow what the binary reader accepts, not to drop it.

The second problem is resource handling. `Serialize`, `Deserialize`, `SaveXML`, `LoadXML` and the URCS text reader all call `Close` on their stream only on the success path. A parse error in a malformed URCS file, or a failed cast, leaves the handle open. I'll wrap each body in try/finally and close in the finally. This keeps the existing explicit `Close` style instead of switching to `using`. In the URCS reader that means moving the whole parse, including the global, train and place-list loops, inside the try. The parsing logic itself stays the same. In `LoadXML` the reader settings (DTD prohibited, no resolver) stay unchanged. `reader.Close()` remains on the normal path, and the underlying stream is guaranteed to close in the finally. `obj` is declared before the try so it can be returned afterwards.

The file needs `using System.Runtime.Serialization` for the binder base class and the exception type. Callers of `Deserialize` now see a `SerializationException` for foreign content, where before they would have seen an invalid-cast error or nothing. Anything that catches the old exception should probably be checked.

The round-trip test should keep asserting that a saved case reloads identically through both XML and binary, which proves the `List<CPlace>` prefix match and the assembly lookup accept real cases. It should then overwrite the binary file with an `ArrayList` holding one integer, written by a plain `BinaryFormatter`. `ArrayList` is not in the case assembly, so `CIO.Deserialize` should throw `SerializationException`. That pins down that the check happens at binding, before the cast.